When a string field's length prefix is 2^31 or larger, the generated unpack code does not report a short buffer. The value turns negative when it is compared with the bytes left, so the first check passes and decoding carries on with a bogus length. Any prefix larger than the remaining input should fail with TDR_ERR_SHORT_BUF_FOR_READ, whatever its size. Corrupt or truncated packets would then fail early and predictably.

Every string field here reads a length prefix, probably an unsigned 32-bit value, and casts it to int before comparing it with srcBuf.getLeftSize(). A prefix at or above 2^31 wraps to a negative number, so "prefix > bytes left" is false and the short-buffer return is skipped. The next guard, the (int) comparison with the array length, is fooled the same way. The lower-bound check, which compares against (uint)1, sees the large unsigned value and passes too. The huge length then probably reaches readCString. That makes the short-buffer check, which the comments describe as running before any copy, unreliable for exactly the inputs it exists to reject.

I'll widen only the first comparison to long (Int64 in the RESINFO file that uses Int32 spelling). A long holds every 32-bit unsigned value without wrapping, and comparing with getLeftSize() just widens that side. I'm leaving the later (int) cast against GetLength(0) alone. Once the prefix is known to be no larger than the bytes left, it fits in an int, so that cast is exact. Checking in unsigned space would also work, but it depends on getLeftSize() never being negative, and widening avoids that question. The same pattern repeats in many generated files, and all of them need the same edit, including four fields in ShopProduct.

Tests should feed prefixes of 0x80000000 and 0xFFFFFFFF and expect TDR_ERR_SHORT_BUF_FOR_READ. They should also confirm that a prefix equal to the bytes left still decodes, and that 0x7FFFFFFF with a short buffer fails as it did before.